After the difficulty screen for one game type shows the Hard Short marker, going back and opening a game type where Hard is still locked leaves that marker visible next to a disabled Hard button. A locked difficulty should never show a marker left over from another game type.

Opening DoubleSided with StarHighscoreArray00 and StarHighscoreArray01 at 3 and TotalScoreArray1 at 40000 unlocks Hard, and the Hard Short Marker appears. If I then tap Difficulty Back and choose Pathfinder, the Hard button correctly comes up non-interactable. The marker probably keeps its state because the code that fills the difficulty panel turns it on for an unlocked difficulty but never turns it off when the difficulty is locked. I still need to check where that panel refresh happens.

One option is to hide the markers in the Back handler. I would rather have every opening of the panel set each marker from the chosen game type's own unlock state. That way no navigation path can carry a marker across, including paths other than Back. The test goes through the menu with those prefs. It first checks that the marker is shown for DoubleSided, so the later check really depends on switching. In Pathfinder it checks that Hard is not interactable and that its marker is inactive.